Several UI panels hold local variables with throwaway names such as `record2`, `button2`, `obj`, `tmp` and `texture20`. The names say nothing about what the variable holds, and the trailing digits suggest other variables that do not exist. This makes the server list, login warnings, reward lists and map markers harder to read and review. I want these locals renamed so each name says what it holds: the later server record, the confirm button, the reward item, the map mark. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `ServerListPanel`, the loop that walks from `i` through the rest of `servers` fetches a `LoginServerRecord` into `record2`. If the record is non-null, it swaps that server forward. The name hides that this is the record of a later entry being tested. Two other places build a `ButtonInformation` called `button2`. One is the low-memory warning, shown when `SystemInfo.systemMemorySize` is below 2560, whose delegate calls `DoLogin()`. The other is the maintenance notice, whose delegate reopens the panel with `LoginModuleEx.servers`. In both cases it is the single confirm button passed to `MessagePanel`, and there is no first button, so `button2` misleads the reader. I'll use `laterRecord` and `confirmButton`.

The same pattern is in other panels. In `VipDetailPanel`, `tmp` becomes `line`. In `ThirtyDaysLandingPanel`, `texture20` becomes `texture` and `obj` becomes `equipItem`. In `RechargeDay`, `obj` becomes `rewardItem`. In `WorldMap`, the two `obj` locals become `signMark` and `tagMark`. I'm renaming locals only, not extracting helpers or reshaping the loops. Those changes would mix behaviour risk into a readability change. One thing to watch is that each new name must not shadow a field or another local in scope. That matters most inside the `ThirtyDaysLandingPanel` lambda, which declares `texture` and passes it by `ref` to `TextureLoader.UnloadTexture`. `texture` is a plain local there, so the `ref` still works, but I should check the class has no `texture` member that a reader could confuse with it. The two `confirmButton` declarations in `ServerListPanel` need the same check: they must sit in separate scopes, or the compiler will reject the duplicate name.

There is no new behaviour to test. The checks are that the project compiles and that a quick pass through each panel looks the same. Worth confirming: the server list sort still brings servers with records to the front, and both confirm buttons still trigger login and the reopen. The reward items should still be spaced 90 apart and still scroll when dragged.